In GameMain's direct-to-intermission cases 1 and 2, bundle loading and the SS6 sprite-bundle assignment are crammed onto one line, with a trailing English comment. The rest of the file is commented in Japanese. The code should read like the surrounding switch: one statement per line, with the explanatory note in Japanese. Behaviour must not change.

Cases 1 and 2 both call SelectGameSystemMode with their own mode number, then jump to gameMode 2000. Before that jump, each case calls assetBundlesCTRL.LoadAssetBundle() and stores GetAssetBundle_SpriteStudio() into StWork.spriteStudioAnimeAB, so the intermission has the same SS6 bundle that the debug selector's 210/220 entries load. Those two calls sit on one line with an English trailing comment, which breaks the one-statement-per-line layout and the Japanese commenting used elsewhere. That makes the load easy to miss when scanning the case.

I split each into two statements and keep the note on the LoadAssetBundle line, rewritten in Japanese with the same meaning, including the 210/220 reference. The order stays load first, then fetch, since the fetch probably depends on the load having run. I am not pulling the pair into a helper. It is only two lines in two places, and keeping them inline matches how the other cases are written. Nothing else needs to change. Because this is formatting only, a quick check that cases 1 and 2 still reach the intermission with spriteStudioAnimeAB set is enough.